The parameter persistence helpers on ParametrosBo have names and parameter names that say nothing about what they do. The methods that store a string, a boolean and an integer parameter are called AssetThread, LoginThread and MapThread, and every helper takes arguments named f, s and k. Anyone reading a settings class's Save method cannot tell which type each call writes without opening ParametrosBo. The helpers need names that state the stored type, with meaningful parameter names throughout, and every caller has to be updated. Stored data and behaviour must stay exactly the same.

ParametrosBo keeps typed settings rows keyed by Nombre, with one populated column among Cadena, Entero, Boolean and Archivo. Three internal static helpers write them. AssetThread looks up a row with the given name where Entero and Boolean are null, or creates one, then sets Cadena. LoginThread matches where Cadena and Entero are null and sets Boolean. MapThread matches where Cadena and Boolean are null and sets Entero. The public Save does the same for a byte array into Archivo. The Load helpers read from an XPCollection with matching null filters and fall back to a default. All of them, plus the Session constructor, name their parameters f, s and k.

None of these names relate to threads, assets, logins or maps. It is unclear why they are named this way, but they are plainly misleading. The callers show the cost: a run of LoginThread, AssetThread and MapThread calls in the print, mail, integration and application settings classes reads like noise. The only way to know the value type is to trace each method back to this file.

I'll rename the three writers to SaveString, SaveBool and SaveInt. That mirrors the existing LoadString, LoadBool and LoadInt, so each save has an obvious read counterpart. The public Save for byte arrays keeps its name because it is public and probably used elsewhere. Its counterpart, LoadFile, also keeps its name. Across all the helpers the parameters become session, name and value. On the Load side, the collection becomes parameters and the fallback becomes defaultValue, so the k that meant "value" in one method and "default" in another stops being ambiguous. The constructor's parameter becomes session. I won't merge the writers into one generic method. The lookup criteria differ per type, and a generic version would need type switches, which is a behaviour change hidden inside a rename.

Behaviour has to stay byte-for-byte identical. The criteria, the column each method assigns and the fallback via ?? all stay put. I need to keep one quirk exactly as it is: the string and file paths use the same filter, Entero and Boolean null. Changing that would alter which existing rows get matched. The property names passed as strings to BinaryOperator and UnaryOperator stay untouched because they refer to persisted members.

Because the writers are internal, the callers sit in the same assembly. I need to update every call site: the print representation Save, the mail settings Save, the integration and application settings Save methods, the base class that stores CreateFile, SaveToFile, SaveToDataBase and DirectoryToSave, and any further settings classes that use these helpers. A build will flag any I miss, since the old names disappear. Callers keep their own parameter names, including f in several of them. Renaming those is outside this change. Since the writers are internal, external assemblies probably aren't affected. Reflection or InternalsVisibleTo use still needs a quick look.

For tests, the useful thing is a round trip per type against an in-memory XPO session. SaveString followed by LoadString should return the value, and likewise for SaveBool with LoadBool and SaveInt with LoadInt. Saving twice under the same name should update the row rather than add a second one. Loading a missing name should return the supplied default. A case where the same name holds both an int and a bool row would pin down that the null filters still keep the types apart.